The drawing-table commands (the assembly schedule, the paint-area table, the "required to produce" table and the weld table) lock the active document when they start and unlock it only as their last step. If anything goes wrong while a table is being built, the unlock never runs. The document then stays locked until garbage collection gets to it, which can block later commands on that drawing. The lock should be released whenever one of these methods exits, whether it finishes normally or fails part way. The other places in the add-in that lock the document should behave the same way.

Each of the four table builders in this file follows the same pattern. It takes `doc.LockDocument()` into a local `docLock`, opens a transaction in a `using` block, builds and commits the table, and then calls `docLock.Dispose()` on the final line. The header comment on the assembly schedule method even says that an exception leaves the lock held until collection. That is the problem. Any exception inside the transaction skips the final `Dispose`, and the lock stays outstanding for an unpredictable time. The same shape appears in the TSM table code, the assembly drawing routines and the layer helpers, so I want to fix it everywhere it occurs.

I could wrap the body in try/finally, or put the lock in a braced `using` block. Both work, but both re-indent the whole long method body for no real gain. A `using` declaration on the existing line gives the same guarantee: the lock is disposed when the method scope ends, on every exit path. It also keeps the rest of the method untouched, and I can simply drop the trailing `Dispose` calls. The order of disposal stays as it is now. The transaction's `using` block closes first and the lock is released after it at method end. This relies on C# 8 `using` declarations, so I need to confirm that the project's language version allows them.

The edge cases are early returns and exceptions. With the declaration, any return added to these methods later also releases the lock, and an exception thrown from the transaction body or from `SetTableOptions` now unlocks the document before it propagates. The weld table, which skips the options step, behaves the same way. I also need to update the comment on the assembly schedule method, since it currently describes the lock being left held.

For a test, I would force a failure inside one of the table builders, for example by passing data that makes cell filling throw. Afterwards I would check that the document can be locked and edited again straight away. I would also check that a normal run still inserts the table and leaves the document unlocked.